The method that builds the XML message for logging or notification names its Feature element variable `rootEle1`. That name suggests a second root, while the element is really the Feature child of the root element, so the code reads confusingly next to `rootEle`. Give the variable a descriptive name. The XML output has to stay exactly the same.

The method creates `rootEle` and adds ProductName to it. It then builds a separate element named "Feature" and holds it in `rootEle1`. It fills that element with FeatureName, UserName, LongMessage, a Time stamp made with the "yyyyMMddHHmmss" format in invariant culture, ShortMessage, Action and MessageType. Last, it attaches the element to `rootEle` and returns `rootEle.ToString()`. The name `rootEle1` hides what the element is for. I'll call it `featureEle` so it matches the element name. I'm not pulling the children out into a helper or restructuring the method, because a rename is enough and keeps the change easy to review.

This is a pure rename of a local variable. Element names, child order, the existing comments and the returned string all stay the same, so nothing that parses the message should notice. Some other rough names in the project are being fixed at the same time, such as the `UaBrowseOptionsExrensions` spelling and `reader2`. Any caller of that extensions class by name probably needs updating too. A test that compares the output before and after is enough: same children, same order, with the Time value matched by pattern rather than literally.